The department-view version filters in the readers check the wrong system field, `IsActualBranchless`, when deciding which row versions are current. As a result, queries run under a client view can return or hide the wrong versions. The filters should check `IsActualVersion`.

In this reader, the version block combines two inverted blocks. The first pairs `IsActualBranchless = 0` with `ClientViewID = 0`. When `Session.ClientViewId > 0`, the second pairs `IsActualBranchless = 1` with the session's `ClientViewID`. The intent is to select rows by whether they are the actual version within a department view. `IsActualBranchless` probably means something different, likely actuality ignoring branches, so the filter uses the wrong notion of "actual". The fix is to swap the field to `SystemFields.IsActualVersion` and keep the operators, values and block structure as they are.

Other reader code builds the same kind of terms, including `AddActualVersionTerms` and the `clientViewId == 0` paths. Those need the same swap so every reader agrees, and I would grep for any other `IsActualBranchless` uses in version filters. A test should run a query under a client view above 0 and under view 0. It should check that actual versions from the department come back and that superseded ones are excluded.